The example host can only run the game offline, as one process that reads commands from standard input and steps frames as fast as it can. There is no way to try the mod's multiplayer behaviour, such as a guest seeing the host's Gruffy and hearing his lines. I want the host to be able to play one side of a session on this machine, either hosting or joining on a given port, so that two copies can run side by side and talk to each other. Scripted commands and `wait` must still behave sensibly in that mode, and offline runs must stay fast.

Right now Main loads the plugins, starts HostGame, runs one Engine.Frame and then loops over Console.ReadLine. Each non-empty, non-comment line is echoed and passed to Run, and the loop catches format, index and argument errors. A `wait` calls Engine.Run, which steps frames synchronously. So game time only moves while a command is running, and between commands the process sits blocked on input. For a single offline process that is fine, and it is quick. For two processes exchanging packets it does not work. One side could be parked on ReadLine while the other expects state updates, and their clocks would have nothing in common.

The command line has to choose a side. `--host PORT` calls PhotonNetwork.HostRoom and `--join PORT` calls JoinRoom. If that leaves us InRoom, the host prints the local actor number and marks the master client as "(host)", so it is clear which process is which. Being in a room is also what turns on real-time mode. Offline stays as it was.

In real time, frames have to keep running while no command is pending. So standard input moves to a background thread that feeds a BlockingCollection and calls CompleteAdding at end of input. The main loop counts frames against a Stopwatch. When clock time says a frame is due it calls Engine.Frame, and otherwise it sleeps 2 ms, which keeps things at 60 frames a second without spinning. A `wait` can no longer block, because that would stop the frames. Instead it sets a waitUntil deadline, and no new command is taken until the deadline passes. Once the deadline has passed and the input is completed the loop exits, so a script that ends on a `wait` still plays it out. I considered a timer-driven frame thread, but Engine and the game objects are probably not meant to be touched from two threads. Keeping every frame and command on the main thread avoids that question. Offline, the loop just does a blocking TryTake and runs the command, so scripts are still fast and deterministic.

Since both paths now need to parse, echo and catch errors, that logic goes into an Execute helper that returns whether to carry on. `quit` still returns false from Run. On any exit, LeaveRoom is called so the other side sees the player leave. A caught error returns true, as it did before, so one bad line does not end the session.

Edge cases need care. If a frame runs late, `due` catches up one frame per loop pass rather than all at once, and commands can interleave with that catch-up. A `wait` issued while offline still calls Engine.Run. If neither flag is given, InRoom is false and behaviour matches today. A malformed port will throw at int.Parse before anything starts, which seems acceptable for a dev tool.

Tests exercise this from the other end. The shared setup should LeaveRoom before loading a level so state from a network test cannot leak. The net tests then simulate a guest, deliver packets, and check several things. A valid state packet makes the host's Gruffy appear, move and take the host's colour. Speech and tumble events arrive. A leave packet removes him. Foreign, short or wrong-version packets are dropped, and a version mismatch is warned about only once.